The edge-dragging code that resizes a selection frame keeps the frame inside the image through helpers named agr, ags and agq. Those names say nothing about what they do, and agr is also reused for a different routine that computes the selection frame. That makes the resize cases hard to read and easy to get wrong. The helpers should carry names that state their purpose, an x or y in-image test and an x or y clamp. Every call site should read accordingly, with no change in behaviour.

In the left/right drag cases (21, 22) and the up/down cases (31, 32), the handler first mirrors the dragged edge when needed. It then checks the opposite axis. For horizontal drags it tests ud and then ue with ags against dragY and yr, and if one fails it pulls that value in with agw. Vertical drags do the same for ub and uc with agr and agq against dragX. ags tests a y value against 0..tp.I shrunk by the margin. agr does the same for x against tp.i. When neither yo nor the force flag is set, both pass every value. agq clamps x into margin..tp.i-margin. The problem is only naming. agr is overloaded three ways: the forced test, a two-argument test without force, and the eight-argument frame computation that sets m_CursorBounds and ux. A reader cannot tell them apart.

I'm renaming the helpers rather than adding wrapper methods, because wrappers would leave the opaque names in place. The x/y tests become IsXInImage and IsYInImage, with both overloads of each, and the clamps become ClampXToImage and ClampYToImage. The eight-argument agr becomes ComputeSelectionFrame, so it no longer shares a name with a bounds test. Because the forced and unforced tests share a name across overloads, I have to keep the argument counts intact so each call resolves to the same body as before.

The rename reaches every caller: the selection-frame setup, the ratio-preserving resize paths, the text-box resize paths, and the comments that name agr, ags or agq. All of them need updating so nothing refers to a stale name. A test should drag each edge of a rotated and an unrotated frame past the image border, with yr both set and unset. It should confirm that the resulting ub, uc, ud and ue match what they were before the rename.